The level tests and the other test classes name and comment their tests with codes like J14, J15 and J22, in the method names, the per-test comments and the class summaries. These codes mean nothing to anyone reading the tests. They make the names long and harder to scan in test output, and they will go stale as soon as the codes drift. The tests should read plainly: each name and comment should say what behaviour it checks in ordinary words, with no codes. Only the names, comments and class summaries should change. The behaviour the tests check should stay the same.

Right now the class summary for LevelTests says it covers level play "(J14-J20, J22, J26, J27)". Each test method those codes cover starts with its code, as in J14_level_core_opens_the_session_and_the_intro_starts_the_physics or J20_bonuses_count_and_power_ups_change_valnerel. The comment above each of those tests also opens with the code. So every test carries its meaning twice, once as a code and once in words, and the words already describe the behaviour well on their own.

The code is the only part a reader cannot follow. Nothing in the test bodies uses it. It only adds noise to runner output and to the names people type when they filter tests. The same pattern appears in the other test classes: ScreenTests, ObstacleTests and CoreTests also have codes in their summaries and comments. ScreenTests has a few in method names too, for example J13_story_intro_ends_in_level_1. Some tests there have plain names already, such as Died_screen_opens_on_death_and_retry_restarts_the_level, which shows the style I should move to.

I'll drop the code prefix and capitalise the first word of the remaining text. J15_a_body_running_left_is_not_slow becomes A_body_running_left_is_not_slow, and J27_init_on_valnerel_border_... becomes Init_on_valnerel_border_.... I'll keep the rest of each name so filters on the descriptive part still match. For the comments I delete the leading "Jnn:" and capitalise the sentence. For the class summary I cut the parenthetical list and leave the sentence otherwise as it is. I considered mapping the codes to a shared reference in some other place, but that keeps the coupling the task asks to remove. Renaming to a new scheme would also churn more than needed, because the descriptive parts are already good names.

Edge cases are few. Two tests in LevelTests share the code J15, and after stripping their names are still distinct, so nothing collides. I need to check every renamed method still has a unique name within its class, since xUnit only discovers them by reflection. Some comments run over two lines, like the J27 one, and only the first line holds the code. The Play(2) and Play(3) calls, the LevelScene.ForStage lookups and every assertion stay untouched. The J15 climb test, for instance, still checks the camera's bottomLine against the camera's position minus its orthographicSize.

Beyond this file, I'll apply the same cleanup to the summary and comments in ScreenTests, ObstacleTests and CoreTests, plus the J13 method names in ScreenTests. There may be more files with these codes. I should search the whole test tree for "J" followed by two digits, in identifiers and comments, and check any CI filter or script that selects tests by the old names, because a renamed method would silently drop out of such a filter.

Since this only changes names and comments, there is nothing new to test. What matters is that the suite builds and that the same set of tests runs and passes as before. The test count should not change, each renamed test should still be discovered, and no test should quietly disappear because of a typo in a [Fact] method.